File backup labels that contain a dot get cut short. A file like "jelentés.v2.pdf" should keep the label "jelentés.v2", but after the backup table is loaded it shows "jelentés". Labels must survive loading unchanged. The backup folder path should also be built portably, not with hard-coded backslashes.

When a table is assigned to the backup page, the setter copies each incoming row into cFileBackupDataSet. It runs Path.GetFileNameWithoutExtension on dr["Name"], and its comment assumes the value still carries the extension. But Name is the user's label, which probably has the extension stripped already when the file is added, and the extension sits in its own column. So every load strips one more dot segment. "jelentés.v2" becomes "jelentés", and a label like "a.b.c" gets shorter each time it is loaded. I could try to strip only when the label ends with the stored Extension, but that guesses at user intent. The plain fix is to copy Name as is. A label without dots is unaffected either way.

While here, I want backupPath built with Path.Combine and Path.DirectorySeparatorChar instead of "\\FileBackUp\\". It must still end with a separator so file names can be appended directly. The same field exists in CPictureBox and CtextBox, so those need the same edit. The test should add "jelentés.v2.pdf" and pin the row as "jelentés.v2|jelentés.v2.pdf|pdf", with the archive folder holding "jelentés.v2.pdf".